The needs clock and the need-count helpers give wrong results near time boundaries. When the saved virtual-time offset pushes the real seconds or minutes past 59, the virtual time does not carry correctly into the next minute or hour. The hunger, thirst and fatigue breakdowns also split a span wrongly when it starts partway into a period. After a resume, the game keeps showing a stale virtual time. These values drive need decay, so the errors reach the player directly.

GetVirtuaTime builds the virtual time by adding the stored hour/minute/second offsets from "virtualGmaeTime" to DateTime.Now. The components probably are not normalised, so a sum such as 7:79:70 is read as written instead of carrying to 8:20:10. It should then land in the next 8-hour block and report "1/0". I want one normalisation step that folds seconds into minutes and minutes into hours before any block or hour logic runs. Clamping each component would hide the overflow, not carry it. In the test I write the offsets as the target minus DateTime.Now, so the result does not depend on when it runs. Offsets that go negative probably need the same care, and I still need to check that.

The same boundary handling matters in the count helpers. GetGameHungerCount at "8/10" over 20000 should give 850 and 150. The thirst manager's version at "10/0" should give 90, 870 and 40. GetGameFatigueCount at "14/10" over 100000 should give -10 and 14. All three split a duration across schedule segments, so the first partial segment has to be measured from the real start minute. I keep the existing cases as regression checks. Separately, GameTimeManager's resume path resets countdown and calls UpdateGameTime without refreshing virtuaTime, so I recompute it from m_gameVirtualTime.GetVirtuaTime(timeCalculate) first.